The custom message box can only be positioned relative to an owner window. Some callers know only a screen position, such as the left and top of a window they are working with. They need a way to show the message box there, so it does not appear somewhere unrelated on the screen.

Today every DMIMessageBox.Show overload without an owner passes null through to the owner-taking Show, and owned calls go through an IWin32Window. A caller with just coordinates has nothing to hand over. I could add positioning parameters to the core Show that builds the dialog, but that would touch every existing path. It is simpler to add an overload taking left, top, text, caption, buttons and icon. This overload creates a throwaway 1x1 Form at that spot with manual start position, no border, no taskbar entry and zero opacity. It shows that form and routes through the existing owner overload with Button1 as the default.

Edge cases: the anchor must be disposed after the box closes, which a using block handles. It also has to be actually shown, not only constructed, or it probably can't act as an owner. Coordinates off-screen would place the box oddly; I leave that to callers. A test should check the box appears near the given point and that no stray window remains afterward.